The league reward slot still stores and accepts the generic RewardData type, while the league reward list now comes back as the league-specific reward type. The slot should work with that type, and its reward-info popup should keep opening with the reward's type and value.

Right now LeagueRewardSlotController keeps a RewardData field, and setLeagueReward takes a RewardData. showRewardInfo builds a RewardInfoData from REWARD_TYPE and REWARD_VALUE and hands it to MainViewController.RewardInfo. The controller that fills the slots, LeagueRewardController, now receives a List<A.LeagueRewardInfo> from LEAGUE_REWARD and passes each entry in. The slot's signature no longer matches, so it has to take A.LeagueRewardInfo too. I could convert back to RewardData at the call site, but that only keeps the old type alive. The cleaner fix is to change the field and the parameter to the new type.

The popup call also has to build an A.RewardInfo, the same way InfiniteHeroController now does. It still copies only REWARD_TYPE and REWARD_VALUE, and the null check on reward stays as it is. The rest of setLeagueReward reads fields from reward, so I still need to check that A.LeagueRewardInfo exposes every member the slot uses. A test should confirm that each slot's info popup gets the right type and value, and that a slot with no reward opens nothing.